A search object's modified date is recorded in local time, but its create date is recorded in UTC. Comparing the two, or showing them side by side, gives wrong or misleading results. Both timestamps should be kept in UTC so they stay consistent.

The field _createDate starts as DateTime.Now.ToUniversalTime(). ResetModifiedDate sets _modifiedDate to plain DateTime.Now, which is local time. The XML comment on _createDate even says the modified date is reset elsewhere with local time. So the two stamps on one object live in different time bases. Outside UTC, the modified date can come before the create date, or trail it by the offset. The fix is to apply the same ToUniversalTime conversion in ResetModifiedDate. I could switch both to DateTime.UtcNow, but keeping the existing form matches how _createDate is built and keeps the change small. I'll also reword the comment so it says both dates are stored in UTC.

Anything that reads _modifiedDate and treats it as local, for example for display or for serialization round-trips, probably needs a look, because the stored value now shifts by the local offset. A test should check that, right after a reset, the modified date is no earlier than the create date. It should also check that both carry a UTC Kind.